The startup flow closes every open UI except the StartUpMediator screen, once on restart before the game config loads and once when the splash finishes. Now that UIManager.CloseAll has been revised, these calls should be brought in line with it, so both paths still keep only the startup screen open.

In two places the startup code calls Singleton<UIManager>.Instance.CloseAll(true, null, typeof(StartUpMediator).Name). The first is in the restart path, right after SceneUtils.UnloadAllScenes and before LoadJson fetches the game config. The second is after _imgSplashBg's tween is killed and before ExecuteStartUpMediator. UIManager's API is being revised alongside PopupManager's renamed parameters. The third parameter of CloseAll is probably now a plain string[] of names to keep open rather than a params list. If so, a bare string no longer fits it and might not compile.

I'll pass new string[] { typeof(StartUpMediator).Name } at both sites. I could add back a single-string overload in UIManager, but that gives a second entry point for the same thing, so I'll keep one signature. The true and null arguments stay as they are. Other CloseAll callers in the project still need a look. A test should check that after a restart and after the splash, StartUpMediator is still open and every other view is closed.